This ability, along with other abilities and effects, still reads the target's location through the unclear member `kfg`. Everywhere else, position is read through a descriptively named member. The ability should use the clear name, so that the code reads consistently and is easier to maintain.

Right now this ability reads the origin point from `p.kfg` in three places. It uses that point for the range check against each enemy bullet's `Position`, where a hit counts when the distance is at most `Range` and the edge is included. It also uses it as the spawn point for the explosion particles and as the location passed to `PlaySoundAt`. The building-slot code elsewhere is also moving to treat these objects as `Creature` with a `Position`, and sibling abilities and effects are moving off `kfg` too. Because of that, I'll point all three reads here at `p.Position` and leave everything else alone.

Damage, `Range`, `Tint`, the particle count, the sound volume and the 5000f distance all stay as they are. The only thing that changes is which member is read. I still need to check that `Position` on `p` holds the same point `kfg` did. A test should confirm that a bullet exactly at `Range` is still hit, and one just beyond it is not.